The default-printer contracts file also defines the printer snapshot and the recovery record. Those are state the agent carries and keeps, not contracts. They should sit with the rest of the agent's state so this file holds only the per-user read/restore, enumeration and storage abstractions.

Right now this file declares two records in namespace AlleRo.Agent. UserPrinterDefault is a readonly record struct holding a nullable Name and a nullable Legacy. DefaultRecovery is a sealed record holding MachineVersion, UserSid, TargetHash, PreviousDevice, PreviousLegacy and ObservedAt. After them come IUserPrinterDefaults and the other abstractions. The header comment lists the snapshot and recovery record as part of this file's contents. I want these records moved into the agent state file, and the comment rewritten to say where they now live. A cross-reference comment alone would leave them in the wrong file.

The namespace stays AlleRo.Agent, so callers of IUserPrinterDefaults need no edits. The moved declarations must keep exactly the same shape. UserPrinterDefault must stay a readonly struct and DefaultRecovery a sealed class, with the same property names and order. Otherwise equality, default values and any stored JSON form could change. Each record must be declared exactly once across the project, or the build breaks. A clean build, plus any existing round-trip of a stored DefaultRecovery, should pin that down.